ReachLimit hard-codes its floor and slack as the literals 5 and 4. The same values also exist as named constants, and a doc comment has to say by hand that the two match. If either constant is tuned later, the reach check drifts apart without anyone noticing. ReachLimit should follow the named values so there is only one source of truth.

ReachLimit does three things today. It falls back to 5 when grabDistance is NaN or infinite. Otherwise it takes the larger of grabDistance and 5. It then adds 4 to the result. VanillaGrabDistance (5f) and ReachSlackMeters (4f) hold those same numbers. The only thing tying them to the literals is the summary comment, which claims they are equal. That comment exists because the literals and the constants are separate copies. I'll have ReachLimit read the two constants directly and shrink the comment so it simply describes them. I prefer this to keeping the literals and adding an assertion, because having the constants drive the code makes drift impossible instead of merely detectable.

The values are identical, so behaviour does not change. The worked example in the method comment still holds: grab distance 3 gives 9, 7 gives 11, and NaN or infinity gives 9. A test should pin those three cases. It should also check that ReachLimit(VanillaGrabDistance) equals VanillaGrabDistance + ReachSlackMeters, so the constants and the method stay tied together.